Clearing erased items from an IFC product collection and then undoing marks the surviving products as deleted. Re-adding the survivors while rebuilding the collection records undo history for each one. Undo should leave the survivors intact after a clear-erased-items operation.

ClearEraseItems first gathers the surviving products into a temporary vdArray. It then clears mdictionary and mitems, and re-adds each survivor through Add. Add rebuilds the Id index and sets the owner, which I need. Add also records undo history for every survivor. When the user undoes, those recorded adds are reversed, so the survivors end up flagged as deleted even though nothing removed them. The comment even lists undo recording as intended, which is the mistake.

I'll keep routing through Add, because it is what keeps the index and the owner consistent. Instead, I'll wrap the re-add loop in Document.UndoHistory.PushEnable(false) and PopEnable. Document may be null for a detached collection, so both calls need the null guard. The push and pop must stay paired. I'll update the comment too. A test should clear erased items, undo, and check that the survivors are not marked deleted and are still found by Id.